An explosion or other area-of-effect hit damages a target once for every one of its colliders inside the blast radius. A body built from several colliders takes multiplied damage. Each target hit by one area-of-effect should be damaged exactly once, so that splash damage matches its configured value.

Right now `Handle` runs `Physics.OverlapSphereNonAlloc` into the shared `m_tmp` buffer and loops over every convex collider. For each one it looks up `GetComponentInParent<IHitTarget>()` and raises a `DamageEvent` on that component's game object. Several child colliders, such as a body plus an arm, all resolve to the same `IHitTarget` component, so the same target receives one event per overlapping collider. That is the cause of the multiplied damage.

The simplest fix is to dedupe by the resolved component within a single `Handle` call. I'll keep a static `HashSet<Component>` next to `m_tmp` so no allocation happens per hit, clear it at the start of each call, and raise damage only when `Add` returns true. Deduping by collider would not help, because the duplicates come from different colliders sharing a parent. The set has to be cleared at the start of each call, or a target would stay blocked on later explosions. A test should build a body with an extra child collider, fire 10 damage, and expect HP to go from 100 to 90, not 80.